Two queries in SwitchSync that join set buttons to the number plan layout check the wrong directory line column for NULL. They look at the set reference, not the set button reference, so the "not yet assigned" filter picks the wrong rows. Both queries should filter on the directory line's set button link.

In the second query the command builder first matches the set button's own SetGUID against the given set. It then opens a parenthesised condition that tests a DirectoryLine column on tblNumberPlanLayout with " IS " DBNull.Value. That column is Schema.DirectoryLine.Fields.SetGUID. The intent is to find layout rows that no button claims yet, so the NULL test belongs on the directory line's set button link, Fields.SetButtonGUID. A nearby comment warns that the set GUID and the other GUID are easily confused. That warning fits what has gone wrong here: the two fields are almost the same name.

The fix is to swap the field in both places and keep everything else as it is: the " IS " operator with DBNull.Value, DbType.Guid, the surrounding raw "AND (" and ")" text, and BuildDbCommand(True). I won't rework how the builder writes NULL comparisons. The comment says the parentheses keep the condition grouped whatever the builder emits, so the field is the only thing that needs to change. I should still check whether any other query in this partial class makes the same mix-up. A test should seed directory lines where one has a set but no set button and another has a set button, and confirm that only rows with a NULL set button link come back.